The startup check that decides whether this is a first configuration uses the throwaway locals `a` and `b` for the master and slave SMB host names. Those names hide what is being compared. Give them descriptive names so the logic reads clearly, with no change in behaviour.

Right now the code reads the machine's host name from the "Name" value under the ident registry key. It then fetches the SMB host names from the Master and Slave configurations into locals called `a` and `b`, and sets `m_firstConfiguration` to true when the host name matches either one, before negating it. So the flag ends up true only when the machine matches neither configured host. With single-letter names, a reader has to trace back to see which is master and which is slave. This matters here because the comparison is followed by a negation that is easy to misread.

I'll rename them to `masterHostName` and `slaveHostName` and leave the comparisons, the negation and the exception catch exactly as they are. Folding the negation into one expression would also work, but I'm keeping the change a pure rename so it is trivially reviewable. This goes with the other renames in the same pass (Rsid to Rssi, m_servManager to m_dataSharingManager). There is no behaviour to test beyond confirming that the code still builds.